The PowerPoint check enums in the grader core carry XML doc summaries that point readers to section numbers of an "inventory" document, for example "Shape classification buckets (inventory §16.2)". That document is not something readers of the code can rely on, so the section references are dead pointers. They make the public documentation harder to trust and confusing for anyone who generates API docs or reads tooltips. The summaries should describe each type on its own, with no references to external section numbers. Behaviour and serialized names must stay exactly the same.

The enums here are ShapeKind, ShadowKind, MediaKind, PageOrientation, Edge and PositionMode. Each has a one-line doc summary ending in a parenthetical "inventory §16.x" reference. The reference points at a planning document outside the code. Nothing in the type system or serializer uses that text. It is purely informational, and without the document it tells a reader nothing. Other summaries in this file, such as the one above MediaStart, probably already carry no such reference, so the fix also makes the file consistent.

I'm keeping each descriptive phrase and dropping only the parenthetical, rather than rewriting the summaries more fully. The existing phrases ("Picture effect kinds", "Alignment axes", and so on) are accurate enough, and a wider rewrite would turn a cleanup into a documentation project. The JsonConverter attributes and the JsonStringEnumMemberName values, such as "other", "outer", "landscape" and "bottom", stay untouched. The wire format therefore cannot shift.

Other files in the project probably carry the same "inventory §" style references in comments, for instance the other check families. I should search the solution for "inventory §" and clean those up in the same pass so no stray references remain. There is no behavioural change, so no new test is needed. The existing serialization tests that round-trip these enums through their string names should keep passing. A build with documentation warnings enabled should still be clean.